Saving settings with the setup tool resets the printer's brightness to 0, even though the tool has no brightness control and the user never touched it. Saving codepage, baud rate and similar settings should leave the device's current brightness exactly as it was.

Today `SetupBrightness` starts at 0 and nothing ever reads it back from the device. The setup write copies it into `sParamW[12]` along with the edited fields, so every save pushes brightness 0 to the printer. The existing comment already admits that it always sends 0.

One fix is to read the brightness during the setup read and echo it back. That adds state and a dependency on the read having happened. The simpler route is to send 0xFF in that slot, which the device treats as "no change", so the field initializer becomes 0xFF. The comment should say the value is now 0xFF and means no change. Since the field is never assigned anywhere else, the write always carries 0xFF.

A test should save the dialog's edits against a device whose brightness is non-zero, say 4. It should then reopen the port, call `SendSetupRead`, and check that byte 12 is still 4.